In the amplifier module's parsing code, a local reads two bytes at the "skip-bit" position into a value that is never used. Another parsed input-priority object has an unclear name. Clean up these spots so the parsing reads plainly, with no change in behaviour.

The parser builds `skipbit` by shifting `data[length]` left by 8, OR-ing in `data[length + 1]`, and casting to byte. Nothing reads it. Only the following `length += 2` matters, because the EQ offsets after it depend on that two-byte gap. The cast also throws away the high byte, so the value would be misleading even if something did read it. I'll drop the variable and keep the skip, along with the comment explaining why the gap is there.

In the input-priority setter, `chmgr` holds a temporary `InputPriorityViewModel` filled by `SetDataByte` from the 10-byte slice. It is only used to build the new `InPriority`. I'll rename it `parsed` to say what it is. The setter still builds a fresh instance and hooks `ParamChanged` up to `InputPriorityChanged` again. Neither edit affects parsing, so existing tests on byte offsets and the resulting EQ and priority values should still pass unchanged.